In the store screen, both item grids pick each item's quality background square by forcing the item's quality value through an explicit byte conversion before indexing the background texture table. This conversion is at best noise, and at worst it can quietly wrap a larger quality value onto a different background instead of exposing the bad data. The quality value should index the background table directly, so an item always shows the background for its real quality and both grids behave the same way.

Two loops in StoreGUI walk currShowList and draw each entry. Each draws the slot frame, then the quality background from CommonTexture2.PropsColorBGSquare, then the item's texPhoto on the same rect. Both loops index PropsColorBGSquare with currShowList[i].bQuality wrapped in a (byte) cast. The name suggests bQuality is probably already a byte-sized numeric value. If so, the cast does nothing, because it converts implicitly to an array index. If the field is wider, the cast truncates it silently, and an out-of-range quality wraps to some unrelated texture instead of failing where it can be seen.

I'll drop the cast and index with bQuality directly in both places. I won't add a range clamp or a fallback texture here. A clamp would hide bad quality data in the same way the truncation does, and a fallback is a bigger design choice than this fix needs. Before committing, I still need to confirm bQuality's declared type and PropsColorBGSquare's indexer. Without the cast this only compiles if the field converts implicitly to the index type. An enum-typed field, for example, would need a different approach. The cast appears only in these two loops here. I'll do a quick search for other spots that index PropsColorBGSquare the same way, so the store doesn't end up inconsistent.

A test should pin down that, for each quality value present in the table, the square drawn behind an item is exactly PropsColorBGSquare at that quality, in both grids. For an out-of-range quality, the test should expect an indexing error rather than a substituted background.